The Butcher and Pumpkin Head arenas (floor_prisonBoss and floor_waterDungBoss) load, but the bosses never really fight. Walking into the hall does not end the Butcher's intro or get the Pumpkin Head up. Their blows, thrown knives, spikes and summoned pumpkins never land, and the Pumpkin Head is missing the pieces those moves rely on. Both bosses should start fighting when the player enters the hall and should hurt the player. Their damage should show on the boss HP panel, and killing them should open the stairs and count the kill, as the Ghost's arena already does.

Right now the dungeon's boss setup gives each boss only the bare minimum. The Ghost gets its circle orb. The Pumpkin Head gets its pumpkin prefab and nothing more. Then `Fill` runs on the AI and the holder goes live. The Ghost works that way, but the other two bosses are driven differently. The Butcher waits for `InitFinish` to leave its intro, and the Pumpkin Head waits for `StartFight`. No object in the scene ever sends either one. Their attacks also don't come from code ticking each frame. As far as I can tell from the event names they use (`AttackEvent`, `ChangeWeaponState`, `EnableRightHand`, `GenerateSpikes`, `SpawnPumpkins`, `ArchEvent_3` and the others), they come from animation events on their clips. Our animator has no such clips, so even a started fight would play out silently.

For the start, I want the ordinary trigger path rather than poking the AI from code. I'll make a "HallTrigger" object at the boss's position with a trigger `CircleCollider2D` of radius 5. On it goes a `TriggerEvent` whose `ScriptObj` is the AI and whose `Event` is `InitFinish` for the Butcher and `StartFight` otherwise. That way the player crossing into the hall is what begins the fight, which is what the arena design means. A test can also drive it by sending `OnTriggerEnter2D` to the found object. The trigger goes live through `Kit.Live` like everything else.

For the attacks, I'll build a `RuntimeAnimatorController` with one clip per boss state. Each clip carries that state's events with a time, a float parameter and an int parameter. The sword-style states share one pattern: open the weapon, hit, close it. The axe uses weapon state 2. The Pumpkin Head's melee enables and disables the right hand and ends with `Staing`. Its ranged hit uses the box hand and a larger float parameter. Spikes, pumpkins and the killer-hand phase change each get a single event. I'm guessing the state names and the event times. Whether the state names match what the AI asks the animator to play still needs a look, because a misspelt state simply never fires. A local helper that stamps the same events onto several state names keeps the table short. I also set the mob's `attackRange` to 1.5 so a boss swings from farther out than a skeleton. I'm not touching the Ghost, so all of this is skipped for `BossAI_Ghost`.

The Pumpkin Head needs more than its prefab. It gets `particleLoop` from the shared Fx prefab, and a `Spikes` array holding one spike trap. That trap is a prefab with a trigger collider of radius 0.4 and a `TrapSpikesTrigger` doing 4 damage. It also gets `pumpksPositions` at the four diagonal offsets of 3 around the boss, so summoned pumpkins stay inside the room. These are assigned before `Fill`. I'm assuming `Fill` only fills references that are still missing and won't overwrite them, but that is worth confirming.

One edge case is timing. The hall trigger sits on the boss's spawn point, so a player who spawns inside its radius might start the fight at once. The test places the player deliberately, though. Another is that `Kit.Live` on the spike prefab's instances is the AI's business, so I only hand it the prefab.

The test should run once for each arena. It should check that `FightStarted` is false at load and true after the hall trigger fires. After some frames the player's HP should be below max, which proves the clip events land. Half the boss's HP in damage should leave the panel's fill near half, with the panel active and the stairs still hidden. A lethal hit should show the stairs, hide the panel and set the scene's kill counter to 1. The engine should log no errors.